The batch timer plays its start, end and reduce-timer animations from hardcoded state names inside its handlers. Renaming an animator state, or reusing the component with another animator controller, means editing code. The animation names should be set once and be easy to change, not scattered as literals.

Right now OnBatchArrived plays "Out_BatchTimer" on batchAnimator. OnBatchEmpty enables batchAnimator and plays "Start_BatchTimer". OnReducedTimer plays "OnClick_TimeFrame" on timerAnimator before it spawns the "-seconds" particle. These literals tie the component to one controller's state names, and a typo or rename fails only at runtime when Animator.Play finds no such state. I'm moving each name into a field: startAnimationKey, endAnimationKey and reduceTimerAnimationKey. The three handlers keep their flow, including the timerHolder activation and the ad-acceleration check, and only the argument to Play changes.

I need to declare these fields somewhere in the class. They should probably be serialized strings that default to the current names, so existing prefabs keep behaving the same. Caching hashes with Animator.StringToHash is an option, but readable strings are better for tuning in the inspector. A test should confirm that each event still reaches its expected state with the default values.